When a player picks up a two-handed weapon, the off hand is pulled toward the grip so hard that it flies past it in a single physics step and then swings back. The pull should reach the grip steadily without overshooting, so two-handed weapons look and handle properly.

The grip pull currently adds push × Force × Time.deltaTime to the hand as a velocity change. That ignores the hand's mass and the physics step, so the hand's new speed grows directly with its distance from the grip. With a strong Force, one fixed step carries it well past the grip. The existing test only checks that the hand's velocity.z exceeds 10, so it actually rewards this overshoot. I'll switch the pull to ForceMode.Force. That keeps the same direction and scaling but lets the engine divide by mass and integrate over the step, so the pull acts as a real spring rather than a teleport. Clamping the velocity or retuning Force would also work, but they hide the problem instead of fixing its form. The early return when the player is knocked down stays as it is.

The test should measure the gap along z from the hand's worldCenterOfMass to the weapon's forward point before the frame. After one frame, velocity.z × fixedDeltaTime must be between 0.1 and 2 times that gap. The lower bound shows the hand still moves toward the grip. The upper bound shows it never passes the mirror point on the far side.